The part of the launch code that writes virtual channel settings into the ICA file fails to build. The locals declared before the COM port mapping, client printer port mapping and client printer spooling checks use a lowercase `string` type. The build needs to work again, and the COMAllowed, CPMAllowed and VSLAllowed keys under WFClient must still be written only when each setting is explicitly set.

For each of the three launch options, getCOMPortMappingEnabled, getClientPrinterPortMapping and getClientPrinterSpooling, the current code declares a local (comm, prin, spoo) outside its null check. Inside the check it stores the result of ICAConstants.booleanToIcaConstant(value, null) and then passes that local to icaFile.setValue under WFClient. The locals are typed as lowercase `string`, which is not a Java type. Unless some class by that name exists, and it probably does not, this fails to compile.

I could simply change the type to `String`, but each local is written once and read once on the next line. It also sits outside the block that uses it. Passing the converted value straight to setValue is shorter and removes the dangling declarations. Behaviour stays the same: the null guards remain, so a null option still leaves that key at its default, as the existing comment says. The key names and the null second argument to booleanToIcaConstant also stay as they are. A test should check both cases for each option: when it is true or false, the matching WFClient key holds the converted value, and when it is null, the key is not written.